The options-menu slider scripts are hard to read. The resolution slider, like its sibling sliders, uses unclear local names such as dif1, str1 and c. It declares a string and sets it to empty only to overwrite it on the next line, and it compares against min_x + 0 where plain min_x is meant. Anyone tracing how a knob position becomes a resolution step has to decode these names first. The wanted result is clearer names and no dead code in this slider, with behaviour unchanged: the same clamping, the same parsed value, and the same step-to-resolution mapping.

Right now the resolution slider centres its mask with a local called dif1, which holds the difference between mask size and knob size. That happens once for width and once for height. When dragging by touch or by mouse, the code clamps x with x < min_x + 0 and x > max_x - width. It then turns the knob position into a fraction and formats it with "#.##". It falls back to "0" because that format prints zero as an empty string. It parses the string into value, and takes Mathf.Ceil of that times 10 as the bucket c. Eleven if-lines then map c from 0 to 10 to a resolution string. None of this is wrong. The names simply hide the meaning, and the string str1 is set to "" and then overwritten straight away.

My plan is a rename-only pass. I'll rename dif1 to difference, str1 to text, and c to step, and declare text where it is first assigned. I'll also drop the + 0 from the lower clamp. I'm choosing renames over restructuring, for example turning the eleven ifs into a lookup array or reusing value instead of parsing text twice. A rename keeps the behaviour provably identical. An array change would need care with steps outside 0 to 10, which today leave res untouched, and that belongs in a separate change. The second float.Parse(text) stays as it is. It matches value exactly, so leaving it costs nothing for correctness.

Edge cases to keep intact: a fraction of exactly zero must still produce "0" and step 0. A value like 0.5 must still give step 5, while 0.51 rounds up to 6, as the existing comment says. The clamp must still pin x at min_x and at max_x - width. Removing + 0 doesn't change the comparison.

The same names repeat in the general slider and the sound slider, so those need the same renames to stay consistent. The options close handler reads resolution_slider_s.value and compares steps with its own locals, so it probably deserves the same tidying. Any test should confirm that value and res come out the same for knob positions at min_x, at the midpoint and at max_x - width.